In the in-run HUD that our host builds for tests, the run's small animations are missing. The clock and the boss timer are given empty tween lists, so they never pulse or blink. Passive slots don't wobble. A weapon slot's highlight can stay on after the slot is disabled. The move and dash hints that should appear around the hero at the start of a run, then fade, are absent. The HUD should behave like the game's own, so that tests of these polish effects exercise real behaviour and not a still copy.

Right now the HUD setup builds the clock with a ClockController whose `_tweens` is an empty list, and the boss timer with a BossTimer whose `_tweens` is also empty. Whatever those controllers do with their tweens, such as playing them as the boss approaches, happens to nothing. Passive slots get only their PassiveUISlot. Weapon slots get a highlight child but nothing that manages it when the slot goes away. No start-of-run hint objects are built at all. The HUD is structurally correct but visually inert, and the treasure and game-over tests for job 76 show that the same polish pass is being added elsewhere in the host.

For the clock I'll add a UIScaleTween that goes to 1.2 scale over 0.25 seconds and back to one over 0.25, looping with a loop count of -1. For the boss timer I'll add a TextFadeTween on its counter text that fades to 0.2 alpha over 0.5 seconds and back to 1 over 0.5, also looping. Each tween then goes into its controller's `_tweens` list instead of the empty one. Both use scaled time, so they freeze while the game is paused, as HUD motion should. The step lists are typed by the game's internal step data, such as ScaleData and FadeData. That is why I lean on a small helper in the UI parts file that builds those lists by type name and fields, rather than constructing them by hand at each site. The treasure window's move tween uses the same helper.

Passive slots get a UIWobbleTween. Each weapon slot gets a DisableChildOnDisable pointing at the slot's own `_highlight`, so a highlight doesn't outlive a disabled slot. The highlight is read back from the slot's serialized field, so this component has to be added after the slot is created, not before. Reading the field also keeps the object reference identical to the one the slot uses, rather than looking the child up by name.

The start-of-run hints go under a "Start Of Run Input" child of the rig root. There are two world sprites, a move hint at x -2 and a dash hint at x 2, both at y -2 relative to that parent. Each has a HoverTween that pops upward by 0.25 over 0.5 seconds and a SpriteFadeTween to zero alpha over one second. A StartOfRunInput holds the fade tweens, with `_timeUntilFade` of 5 and `_shouldFade` on. I'll build this only when the rig's SceneType is Gamescene. Other scene types that share this HUD setup probably don't carry these hints, and adding them there would put stray sprites in those scenes. It runs before the level-up flow and the overlay windows, which don't depend on it.

One edge case is the loop settings. I'm relying on -1 meaning "forever", which I should confirm against the tween base before trusting it. If it meant zero loops, the clock would pulse once and stop. The hint fades don't loop, and the hover has no loop setting here, which matches hints that appear once and go away. The sprites use the blank sprite, which is enough for alpha to be observable.

A test should check that the clock's scale rises above one during a run while it is playing. It should check that the boss timer's text alpha dips when its tween runs. It should check that in a game scene the hint sprites start visible and reach zero alpha some seconds after the run starts. A disabled weapon slot should leave its highlight inactive. The header comment also needs updating to list the start-of-run hints among what this file builds.